The shared data-model enums have been renamed. The OAuth account type is now simply OAuth, and the SIP transport protocol members use Pascal-case names (Udp, Tcp, Tls, Ws, Wss). The local SIP account service adapter still refers to the old names, so the softphone no longer builds against the updated models. It needs to use the new names so that three things keep working as before: listing OAuth accounts, saving account types, and converting transports in both directions.

Right now `SipAccountLocalServiceAdapter` connects the shared account service to the local `Softphone.Shared` account models. It does this in three places. First, the OAuth-account query keeps only accounts whose `AccountType` is `SipAccountType.OAuthOneX`, then casts each converted result to `OAuthAccount`. Second, the reverse conversion sets `AccountType` to `SipCredentials` when the account is a `SipCredentialsAccount` and to `OAuthOneX` otherwise. Third, two switch expressions convert between `DataModels.Enums.SipTransportProtocol`, which uses the all-caps members UDP, TCP, TLS, WS and WSS, and the local `SipTransport` enum. Both switches fall back to UDP.

The need comes from the models package. Its enum members have been renamed: `OAuthOneX` is now `OAuth`, and the transport members are now `Udp`, `Tcp`, `Tls`, `Ws` and `Wss`. Each old reference in this adapter is now a compile error. The same wave of renames hits other files too: `CallEndReason` values in the screenshot data and the address-book `GetContactsAsync` parameter, which is now `directoryIds`. I'm fixing those alongside this, but this adapter is where the account and transport enums are used.

I'll keep the mapping as explicit switch arms and just point them at the renamed `DataModels` members. The local `SipTransport` enum keeps its all-caps names, so only the `DataModels` side of each arm changes. Casting between the two enums by integer value would be shorter, but nothing guarantees the underlying values line up. The existing comment also says new transports should fall to the default until they get an explicit case, and the switch is what makes that rule hold. Adding obsolete aliases to the shared enum is another option, but that would fix the build here by burdening the shared package. In the OAuth query I'll also update the comment about `ConvertToAccountBase`. It currently names `OAuthOneX`. The reasoning behind it is unchanged: every type other than `SipCredentials` becomes an `OAuthAccount`, so the cast still holds when filtering on `OAuth`.

Edge cases. Both default arms must still end up at UDP, now spelled `Udp` on the shared side, so unknown values behave exactly as before. The account-type mapping stays two-way: only `SipCredentialsAccount` maps to `SipCredentials`, and everything else maps to `OAuth`. One thing still needs a look. If the shared service or its storage keeps these enums by name rather than by number, accounts saved under `OAuthOneX` or `UDP` might not read back the same way. That matters for the filter in particular, because an account that reads back as some other type would silently drop out of the OAuth list. This adapter can't fix that, but it's worth confirming where the data is stored.

Beyond this file, anything else in the mobile code that names the old `SipAccountType` or `SipTransportProtocol` members probably needs the same update. The build will find those. The new `BrowserLaunchMode.System` value doesn't affect this adapter.

A test should round-trip every transport through both switches and check that each of the five values comes back unchanged. It should confirm that an out-of-range value maps to UDP in both directions. It should check that converting an `OAuthAccount` gives `SipAccountType.OAuth` and a `SipCredentialsAccount` gives `SipCredentials`. Finally, it should check that the OAuth-account query returns only the OAuth-typed accounts from the shared service, each as an `OAuthAccount`, and leaves out the credential accounts.